In the ACA employee coverage results view, switching the aggregate group dropdown from the whole group to a single company sometimes shows the wrong year. Say the whole group is on a year that the chosen company has no data for. After the switch, the grid, the labels and the settings listeners keep using that stale year, even though the year list now shows only the company's years. The view should move to that company's newest reporting year and list its employees, so the screen never shows an empty or mismatched result set.

When `cbAggregateGroup` changes and its `Tag` is null, the handler first calls `SettingsChanged(e)`. It then reloads `resultGrid` with `FilteredEmployees(this.employees)`, and only after that calls `RefreshReportingYearsDropDown()`, followed by `UpdateDisplayText()` and `UpdateLinkLabels()`. So listeners and the grid are fed the year that was selected under the previous scope. The year list is rebuilt for the new scope only afterwards. If the old year is one the new company lacks, the grid and settings are computed for a year that no longer appears. The existing comment even says listeners run before the grid and labels reload, and the year refresh is just tacked on after the grid.

The fix I want is to rebuild the year dropdown first, so its newest year is selected before anything reads it. Then `SettingsChanged`, the grid and the labels all see the same year. I'd rather reorder than patch the grid call to re-query afterwards, or call `SetData` twice. Rebuilding first gives one consistent pass. I still need to check that `RefreshReportingYearsDropDown` picks the newest year for the new scope. I also need to check whether it fires its own selection-changed handler, since that could re-trigger the settings and grid reload. The comment should be updated to describe the new ordering.

The test sets up a tracker for company "TWO" inside a Dynamics aggregate group. Its cached results are two current-year rows for this company and one prior-year row for "THREE". It opens the resolve-alerts form and clicks the view-all link. It selects last year and checks that only one coverage control, THREE's row, is listed. Then it switches `cbAggregateGroup` to index 1. It asserts that `cbReportingYear` now holds the current year and that two coverage controls are listed.